Many dialog windows build command buttons the same long way: they create a plain button, then bind its Command to a view-model property by hand. That means repeated boilerplate and extra usings in each window. Each command button should take one short, consistent call, and behaviour should stay the same.

In TicketWindow the Submit button is made with DialogLayout.Button("Submit", null, isDefault: true). A separate SetBinding then attaches Button.CommandProperty to a Binding on TicketViewModel.SubmitTicketCommand. UpgradeWindow, LoginWindow, AssociateSearchWindow, ProgressWindow and others repeat the same two steps. ProblemListWindow already has its own private CommandButton helper, which does the job, but only there. I plan to move that helper into DialogLayout as a shared CommandButton(content, path, isDefault/isCancel). Every window then uses it, and ProblemListWindow's private copy goes away. This beats adding a new helper per window, and it means the Button and Binding creation lives in one place.

Once the binding leaves TicketWindow, the System.Windows.Controls and System.Windows.Data usings in this file are probably unused and can be dropped. The other windows need the same check, for example ModifyAccountWindow still uses Binding for IsEnabled. The shared helper has to keep isDefault and isCancel working, and it must not break separate IsEnabled bindings set after it. A test should check that the button's Command binding path is SubmitTicketCommand and that IsDefault is still true.